When an employee records a movement through the portal's web methods, the "allowPortalMovement" parameter is never checked. The employee parameters are only loaded on the first page load, so for web-method calls the check is silently skipped. The setting should apply on every request.

Inside the branch that runs when dtMoviments is null or empty, the code loops over dtEmployeesParameters looking for the "allowPortalMovement" row. That member is filled only in Page_Load on the first request. The web methods run on a fresh page instance, so the member is null there. The existing guard then quietly skips the whole check, and the existing comment admits this. The fix is to load the table at that point when it is still null, by calling TimeTrackLogic.Logic.DbMethods.GetEmployeesParameters(loggedIdEmployees). That is the same source Page_Load probably uses.

I keep the load outside the try block, so a database failure surfaces instead of being swallowed. I also keep the null and row-count guard, because the loader may return nothing. I load lazily rather than on every call, so a table Page_Load already filled is reused. loggedIdEmployees has to be valid in the web-method context, and that still needs a look. A test should call the web method without a prior Page_Load and assert that the parameter is enforced.